The networking code that handles an incoming avatar description names the local buffer as if it belongs to the local player, even though it holds bytes received from a remote gamer. Anyone reading the code that loads the left, right or audience avatars can easily assume the wrong source. The variable should be named for what it actually holds, with no change in behaviour.

In the sendAvatarDescription case, the handler reads 1021 bytes from packetReader into a local called myAvatarDescription. It stores them on remotePlayerData.AvatarDescription and then reads a performing flag. Depending on that flag and on which slot is free, it passes the same buffer to leftAvatar.LoadAvatar, rightAvatar.LoadAvatar, or an audience player's LoadAvatar, and assigns sender as that avatar's NetworkGamer. The data always comes from sender and never from the local gamer, so the "my" prefix tells the reader the opposite of the truth. I'll rename the local to remoteAvatarDescription, which matches remotePlayerData right next to it. I'm not going to reshape the branches or pull the loading into a helper, because this is only meant to make the existing flow readable.

The rename is local to one case block, so the only work is catching every use. There is the assignment to remotePlayerData and the three LoadAvatar calls, and I need to confirm no other reference in the block is missed. The byte count, the read order and the PlayerId assignments all stay exactly as they are. Since nothing observable changes, no new test is needed beyond making sure the project builds. The same readability pass also fixes misleading names in other files, such as networkGames, mouthRandom and MaxUsers.